In the parser test class, the comment describing what one escaped-message byte looks like sits above the `Fix` constant, not above the `Byte` pattern it describes. Readers take it as documentation of `Fix`. Each comment should sit directly above the constant it explains.

Right now the test class opens with the `Report` hex string, then two comment lines, then `Fix`, then `Byte`. The first comment, about a byte being 7D 01, 7D 02, or any byte other than 7D and 7E, describes the regex in `Byte`. It ends up stacked on top of the comment about position, altitude, speed, direction and time, which belongs to `Fix`. Someone skimming reads both comments as notes on `Fix`, and `Byte` is left with no explanation of its lookahead.

The fix is to move that comment down so it sits right above `Byte`, with a blank line separating it from `Fix`. I could merge the two comments into a single block, but keeping one comment per constant is clearer. Nothing changes at runtime: the string values, the regex and `Parse` stay as they are. The tests should behave exactly the same.